The graph control code has built up small bits of clutter that make it harder to read and maintain. There is an unused local in the settings loader, a redundant namespace qualifier, a pointless trailing continue, and verbose multi-line lambdas for picking boards. I want these tidied up with behaviour left exactly as it is, so later changes to board switching and settings loading are easier to review.

In the settings loader, `headerSize` is computed from `Marshal.SizeOf(typeof(BlockHeader))` and never used, so it can go. The catch block spells out `System.Console.WriteLine`, but the file already names `Exception` without a qualifier, so the short name should resolve the same way. In the child-parsing loop, the `continue` after `childList.Add(data)` sits at the end of the last else-if branch and is the final statement of the loop body, so removing it changes nothing. The board-switching method finds `oldBoard` and `newBoard` with block lambdas that set a `ret` flag. Each of them can become a single `c is Board && ...` expression. The `&&` short-circuits, so the `as Board` cast only runs when the type check passes, which matches the old if-guard.

I'm keeping `Where(...).FirstOrDefault()` rather than folding the predicate into `FirstOrDefault`. That keeps the rewrite easy to check side by side. The same kind of tidy-up is happening in the related control files, with inlined font-size temporaries and renamed `rect_` locals. No test should see any difference. Switching to a visible board, or to the same board, still does nothing, and a missing `displayNo` still gives null.